When the level-win result panel is hidden and then shown again, it does not light its stars again from the first one, and it may log errors. Each showing should replay the star lighting cleanly, so the panel looks right whenever it is reopened.

The win panel probably sets up its star-lighting sequence only once, for example in a start-up step or through a counter or coroutine that is never reset. On a second Show, that sequence may begin where the last one stopped, or already at its end. That could skip the stars, or index past the last star and raise errors. The fix belongs where Show starts the sequence. Each call should reset the star state and restart the lighting from the first star. Tying it to a one-time setup step would leave the bug in place.

There are edge cases. A Hide in the middle of the lighting should not leave a running sequence that clashes with the next Show. A Show should still work after the usual first pass has finished.

The test extends the existing win flow after the rewards have been checked. It hides the panel, waits, clears Engine.errors, and shows the panel again. After "wait 2", the look output must contain Canvas/Summary/Win/Stars/Star2, and no errors may be logged. The back-key check that follows must still close the panel and return to the Map scene.